The aiming script in the seed-shooting gun is hard to read and maintain. Almost every line is wrapped in casts that are not needed, such as to Component or Renderer, or to float on values that already convert on their own, and Unity calls are written with full namespace prefixes. The trajectory code uses meaningless local names, and one local named `transform` hides the component's own property. I want the file tidied so a reader can follow the aiming, trajectory and firing logic at a glance, with no change at all to how aiming, drawing the arc or firing behaves in play.

The script does three jobs. It resolves references in its setup method: the player, the seed and crossfade scripts, the line renderer, the object pool, Navi and the GUI. It turns touch or mouse input into an aim angle and draws a projectile arc with a LineRenderer, raycasting segment by segment. Its FireProjectile coroutine pulls a seed from the pool, optionally runs a slow-motion camera follow, and sends the seed off. The logic works, but most of it is buried in casts that add nothing. Examples are `((Component)this.myTransform).GetComponent(...)`, `((Renderer)((MeshRenderer)...)).enabled`, `((Component)this.myGUI).SendMessage(...)` and `((Component)this.mainCamera).transform`. Every one of those targets already exposes the member being called. MeshRenderer inherits `enabled` from Renderer, and the script and manager types probably all derive from Component, so the upcasts are pure noise.

The real cost is in DrawTrajectory and FireProjectile. The arc math uses `x`, `num`, `num2`, `num3` and `num4`, so the formula for range, time of flight and per-step time is hard to check against the comments above it. In FireProjectile a local called `transform` holds the pooled seed. That shadows the MonoBehaviour's own `transform` and forces odd forms like `((Component)transform).transform`. I'll rename these by meaning: `range`, `flightTime`, `timeStep`, `speedX`, `speedY` and `seed`. The expressions themselves stay character-for-character equivalent, so the numbers cannot drift.

I'm not restructuring beyond that. I could cache the FollowCam and CameraEffects components, which are fetched several times in a row. I could also replace `GetComponent(typeof(...))` with the generic form or hoist the repeated `Mathf.Sin`/`Mathf.Cos` calls. Each of those is reasonable, but each is a behavioral or structural change of its own. Keeping this pass to casts, names and qualifiers means a reviewer can confirm equivalence by reading it. `UnityEngine.Input` and `UnityEngine.MonoBehaviour.print` become `Input` and `print`. The file already uses bare `Input.GetTouch`, and `print` is inherited, so nothing new has to resolve.

A few casts need care rather than blind removal. `(Transform)this.ObjectPool.SeedPool[...]` only compiles without the cast if SeedPool is typed to hold Transforms. I need to look at ObjectPoolManager before dropping it, because if it is an untyped collection the cast must stay. The `(float)` on `maxCrossAirs_Distance` and `LineSegments` in comparisons is safe to drop. C# promotes an int to float implicitly when compared with a float, and `this.i` is a float, given the `(int)this.i` indexing. `flightTime * 1 / this.LineSegments` still divides a float by the segment count, so timeStep keeps its value. The `(int)` casts on `this.i` for indexing and SetVertexCount must stay.

Nothing outside this file should need to change. The public fields, method names and SendMessage strings ("ScaleDown", "ShowCancelAim", "HideCancelAim", "SeedAlarm", "GetSeed", "MoveSeed", "FOVTwitch") all remain as they are. Anything that messages this component or reads its fields is unaffected.

For verification, the project must compile first, which settles the SeedPool question. After that, a play-mode check should pin down that the behavior is identical. With mouse aiming the arc should draw toward the cursor and stop at the first collider hit, with LinePositions filled to the hit point. Releasing the button should reset the time scale to 1 and hide the arrowhead. A slow-motion shot should retarget the camera to the seed and restore the previous target, the 0.35 smoothTime and a time scale of 1 once the seed deactivates. With zero ammo, "SeedAlarm" should still fire instead of aiming.